The main window routes every screen change through a static helper that first looks up the global main window, even when the window itself is the caller. If that lookup returns nothing or another window, for example while the window is still being set up, the connection screen or the chosen menu screen is not displayed. The breadcrumb is also updated through a global call rather than on this window. The logout button fails when its resource is missing. Clicking a saved screen to reopen it drops any input in progress on the current screen instead of saving it. All of these should behave reliably.

Today the static changePFrame asks MainWindowAPI.getWindow() for the window and casts it to RALVALINWindow. It returns silently if that fails. Otherwise it checks whether the current content of CustomControl is a BasicFrame with unsaved input, using saisieEnCours. If so, it stores that frame in savedPframeItemsControl; in every case it then swaps the content and calls FilDArianeApi.setAriane. The window's own code calls this static method too: the connection/disconnection handling and the menu button handler. So an instance that already has `this` depends on a global lookup. If the global window is not set yet, or points elsewhere, the login frame or the clicked screen never appears, and nothing reports the failure.

I will move the body into a private instance method, afficherFrame, that works on this window's own CustomControl, savedPframeItemsControl and breadcrumb label. The static changePFrame stays as a thin entry point for outside callers. It resolves the window and forwards the call, and does nothing if the lookup fails. I prefer this to passing the window as a parameter to the static method, because the internal callers should not touch the global lookup at all. The breadcrumb also becomes local: I set LibelleFilDAriane.Content from FilDArianeApi.getCalculatedAriane, so the label on this window is the one that changes. The internal calls in the connection toggle and the menu click switch to afficherFrame. They keep the same sansSauvegarde values as now, true and false.

The logout resource has a separate problem. Loading it by calling getMessage and getImage separately does two lookups. I will fetch the resource once with getRessource and set the label text and icon only when it is not null, so a missing entry does not stop initialisation.

Elsewhere, the saved-frame button currently reopens its frame with sansSauvegarde set to true. That bypasses saving, so whatever the user is typing on the current screen is lost. It should call changePFrame(Fenetre) with the default, so the current frame is saved first. The existing guards still apply: courante != frame, and !courante.SavedFrame. Reopening the same frame, or a frame that is already saved, will not create a duplicate entry.

There are edge cases. Passing null as the frame after connecting must still clear the content and produce an empty breadcrumb. I need to check that getCalculatedAriane accepts a null FilDAriane, as setAriane probably did. I also still need to check whether anything else relies on setAriane having been called. Tests should cover these cases. The login frame must appear when the window is not the global main window. Switching away from a frame with input in progress must add exactly one saved entry. Reopening a saved frame must save the current one. A missing BPDeconnexion resource must leave the defaults in place without throwing.